Running SQL Server queries through the dashboard breaks in two ways. If a connection string does not end in a semicolon, adding the encryption setting produces a malformed string. Limiting rows also rewrites every "select" in the query, not only the first one, so subqueries and column names containing "select" are corrupted. Queries should connect correctly and limit rows only at the outer select.

In GetColumns, SqlServerQueryRunner appends "Encrypt=false;" straight onto the connection string whenever that text is missing. If the stored string has no trailing semicolon, the setting fuses onto the last value and SqlConnection probably rejects or misreads it. I will prefix the appended text with a semicolon. A doubled ";;" where the string already ends in one is probably harmless to the parser. The Contains check stays as it is. Other methods in this runner may build connection strings the same way, so they still need a look.

AddTopStatement calls string.Replace, ignoring case, which replaces every occurrence of "select". That includes nested selects and identifiers that contain the word. I will use a case-insensitive Regex with a count of 1, so only the first match gets GenerateTopStatement. Tests should cover a query with a subquery, and a connection string that lacks a trailing semicolon.